The duty-plan test frees only the plan window it opened when it owns the main window. The editor window that the main window created is closed but never disposed, so its 5151x5151 plan picture keeps holding native memory across tests. Both should be released when the test owns the main window.

Today, after clicking PictureBox2, the test disposes the Image of PictureBox8 on Fenster and then disposes Fenster itself. It does this only when Fenster is not Nothing and Haupt is Nothing, which means the test created the main window h itself. A closed modal window is not disposed, though, so the Form_Edit under h also stays alive with its large plan picture. Across many tests this native memory adds up. I want to keep the ownership condition on Haupt Is Nothing and free both windows. The simplest way is to loop over Fenster and the Form_Edit that Programm.Steuerelement finds on h.

Each entry can be Nothing, so the loop skips those. The picture may never have been set, so I use Image?.Dispose(). I am not using the new Programm.Freigeben here, because it also disposes Form_DienstPlan and Form_Automatic and then the main window itself. This test only frees the windows it is responsible for. A test should show that repeated runs no longer keep growing native memory.